The inventory types nested under PlayerInventory, such as PassiveItem and the constellations, are being regrouped, and the RPG UI code that refers to PlayerInventory.PassiveItem no longer resolves cleanly. The passive-swap menu must compile and behave exactly as before.

PassiveSwapMenu holds the offered item and the current inventory as PlayerInventory.PassiveItem values: the NewItem field, the InventoryItems array and the matching constructor parameters. Now that PlayerInventory acts as a namespace under Scenes.Rpg.Entities, the bare name PlayerInventory in UI code probably binds to something else or becomes ambiguous. ObservatoryMenu hits the same problem, which is why its using static is turning into a plain namespace using. I qualify the name as Entities.PlayerInventory.PassiveItem. From inside the Scenes.Rpg.UI namespace, Entities resolves to the sibling Scenes.Rpg.Entities namespace with no new using and no alias. That keeps the fix local and consistent with PlayerHud.DrawItems and the constellation constructors in ObservatoryMenu.

I could add a file-level alias instead, but repeating one qualified form across all these files is easier to grep. This is a name-only change, so the field types, constructor signature and logic stay identical. Callers that construct the menu pass the same item instances and need only to compile. Other UI files that still use the bare PlayerInventory prefix need a look. The check is that the project builds and that swapping a passive item from an item spawn still replaces the chosen slot.